The statement-sending window still refers to the statement format and email draft result by names that no longer agree with the rest of the app. The summary line and PDF should label the format the same way. The handoff message should promise an attached PDF only when one was actually included.

Right now the window builds its summary by comparing statements[0].Format against StatementFormat.OpenOnly. The PDF renderer compares against StatementFormat.OpenItems, so the same "open balances only" choice has two different names, and one of them is probably wrong or won't compile. I'm consolidating on CustomerStatementFormat.OpenBalancesOnly in both places. Keeping aliases for the old names would preserve exactly this drift, so I'm not doing that. The send loop has a similar problem. It picks its status wording by checking DefaultWindowsEmailService.DraftResult.Claimed, and "Claimed" doesn't say what the user needs to know. The wording that says the PDF went along should key off a result named AttachmentIncluded. Every other result should keep the "MANUALLY ATTACH" warning.

I still need to look for other uses of the old enum members across the project and confirm that the email service actually defines AttachmentIncluded. Tests should pin down three things. The summary reads "Open balances only" for OpenBalancesOnly and "Include paid invoices" otherwise. The PDF heading and the window agree on the same format. Only AttachmentIncluded produces the "completed with PDF" message.